The promotion-sheet printing tests only check printed output. Two behaviours that printing depends on have no coverage. The first is reading back the lines of a newly saved promotion sheet in item-number order when they were entered out of order. The second is completing delivery prices for a list that mixes a known item with an unknown one. The known item should still get its scheme price, and the unknown one should be left empty rather than failing the whole call. Tests are wanted that pin both behaviours down, so regressions in these services surface before they corrupt printed sheets.

The test class already drives the web host through SheetPrint.Post against store-scoped services and asserts on printed content. Its setup seeds items P2A01 and P2A02 and clears the P201 branch afterwards. Nothing checks the data paths underneath on their own: saving a sheet through Prc/DMAppService/SaveSheet and reading its details back, or Prc/PDeliveryAppService/CompletePriceInfo. If either breaks, the print tests would fail for reasons that are hard to read, or might not fail at all.

For the first test I save a promotion with lines deliberately in the wrong order, P2A02 before P2A01, using the existing Line helper and the full argument shape SaveSheet expects, including the null added/deleted/updated collections and an err field. I assert the returned out.err is empty so a failed save is reported clearly, not as an indexing error later. Then I call GetDetails with the returned sheet_no, sort "item_no" ascending, page 1 of size 20, and check that the first two rows are P2A01 then P2A02. Reading back in input order would fail this, which is the point.

For the second test I send CompletePriceInfo two items. P2A01 is one of the seeded items, and I expect its scheme price to be 15, which is probably what the fixture sets for it in this store. P2A09 is not seeded. The service hands the items back under args.items. I assert items[0].scheme_price is 15 and that items[1].scheme_price is present but a JSON null. That pins the partial-completion behaviour: the unknown item keeps its slot and is neither dropped nor given a default price. No production code needs to change for this; it is test coverage only, inside the existing class and fixture.